The generated test level's ship has only two turrets and a Yamato, so the engine, the shield and the map cannot be tried out. The level also has no HUD. Missing are the friends counter, the minimap, and a HUD camera. The world map lacks its camera, icon parent, background plane and open/close audio. The ship should get an engine, a shield (which the CPU partner may use) and a map station. Each crystal-taking station should start with its own module and take upgraded modules from the level crystal. The minimap should appear when the level starts, and the warp exit should show on the map.

Today the scene table builds the ship from a single turret module. `ShipPrefab` takes that one GameObject and makes the Yamato module itself. `levelStation` guesses each station's `ControlID` from its unique id: Yamato1 means Yamato, and everything else is Turret. `levelModules` maps only `ControlID.Turret` for each crystal grouping, so crystals only ever upgrade turrets. An engine, a shield or a map station has no place in any of this. The guess in `levelStation` would also label them as turrets.

I want one source of per-kind modules. A helper takes a name suffix ("" or "Upgraded") and returns a dictionary keyed by `ControlID`. It holds the turret module, the Yamato module with its fire and cooldown timers moved out of `ShipPrefab`, an engine module with its `EnginePlane`, and a shield module. The shield needs its plane, a collider that carries `HealthAndDamageNew` and a `ShieldCollider` pointing back at its controller, and an `AsteroidShield` particle system under a holder, tagged "AsteroidShield". `levelModules` then loops over the dictionary, so the base and upgraded powerup mappers cover all four kinds. I thought about adding more positional parameters to `ShipPrefab`, but a dictionary keeps one signature and feeds both the ship and the powerup manager.

`levelStation` gets an explicit `ControlID` instead of inferring it. The map station is different: it takes no crystals and has no upgraded form. So it gets a plain `MapModuleController` module built in `ShipPrefab`, and it skips the front and back crystal ports. The map device also needs a `MapGrowthPoint` child, which I add through the sixth station's `controlsFor`. Station order matters because tests index `controlStations`. I keep Turret, CPUTurret and Yamato at 0 to 2, then put Engine, Shield and Map at 3 to 5. The engine goes at x 8, the shield at x 5 open to all AI, and the map at x -8, all on floor 0.

For the HUD, the map icons are now shared, so I build the MacGuffin icon and the warp exit icon once, before the scene objects. The world map reuses them and gains `mapCamera`, `iconParent`, `backgroundPlane` and the two audio sources. I also add these scene objects:
- a tagged `HudCamera`;
- `HudFriendsBar`, with its bouncer animation and friend icon plane;
- `Minimap`, with its planes and icon parent, the same two icon prefabs, and an orthographic size of two tiles.

The minimap starts hidden and carries `ShowMinimapOnLevelStart`. I am assuming `minimapCamera` is already set up when the scene object callback runs; that still needs a look. The warp exit prefab gains a `SelfTrackingObjectProvider`, probably so it registers itself as a map icon when it opens.

One related edge case is in `OperateControls`. The fire press that leaves a station must not grab it again on the same frame, so `inputFireDown` has to be cleared when leaving. The player test helper should expose the new stations and watch every station in the list rather than three named ones.

Tests should check four things. At the engine, turning the device and firing pushes the ship opposite to the device's up. At the shield, holding the stick lowers and turns it, fires the down event, and hides the plane, and letting go raises it again. The friends counter reads "0/3" and then "1/3" after one rescue. The minimap is visible at start, shows two friend icons totalling three MacGuffins, and gains exactly one border icon once all friends are aboard. None of these should log errors.